The logErrorSoapClient proxy still has constructors that build the client from a named endpoint configuration. The app now supplies its binding and address in code through ServiceEndpoint. Those config-based entry points should no longer be offered, so every caller goes through one consistent path.

The parameterless logErrorSoapClient constructor already resolves its binding and address through PCSpeedUp.Misc.ServiceEndpoint.GetBinding and GetAddress using the key "LogError.logErrorSoap". Alongside it sit three overloads that take an endpointConfigurationName. One takes only the name, one adds a string remoteAddress, and one adds an EndpointAddress. All three hand the name to the ClientBase constructor, which looks up a matching client endpoint section in the application configuration. If the app no longer keeps those sections, probably because other files are moving away from them, these overloads would only fail at runtime. So I'm dropping them rather than rewriting them to call ServiceEndpoint, which would duplicate what the parameterless constructor already does.

I keep the overload that takes a Binding and an EndpointAddress for callers that need a custom target. Before removing anything, I need to search the solution for any call site that passes a configuration name, because it would stop compiling. A build that still compiles confirms nothing relies on the removed overloads. A test should construct the client with the default constructor and check that its endpoint address matches what ServiceEndpoint returns.